The test scene for the song list builds the unlock button and the two mode buttons as loose objects at fixed screen positions, and builds their containers as bare objects somewhere else. The list shows and hides these controls by setting local positions, (0, 0, 0) for in place and (1, 0, 0) for off screen. In this scene that puts a shown control at the screen origin, and a hidden container leaves its buttons where they were, still tappable. The scene should be laid out so shown controls sit where they always did and hidden ones really leave the screen.

Right now the scene setup calls Button for L(12496) at (0.95, 0.1), and for L(12130) and L(12117) at (0.3, 0.05) and (0.5, 0.05), all with no parent. L(12487) and L(12351) are only created in the long Objs list as empty objects. For these controls the list works in local positions, where (0, 0, 0) means in place and (1, 0, 0) means off screen. Without a parent, "in place" becomes the world origin. And because the mode buttons aren't under L(12351), moving that object does nothing to them. So a test can't tell a shown control from a hidden one, and a tap on a hidden button still gets through.

I'll add a parent object at (0.95, 0.1) and put the unlock button at local (0, 0) under it, with L(12487) beside it. I'll add a second parent at (0.4, 0.05), place L(12351) under it, and put the two mode buttons under L(12351) at −0.1 and +0.1. Those land at 0.3 and 0.5, so the shown positions match what tests already expect. To get L(12351)'s transform after creating it I'll add a small Find helper. L(12487) and L(12351) then come out of the Objs list so they aren't created twice. Giving the buttons separate world offsets would have been simpler, but it wouldn't let a container hide its children the way the list probably expects.

The tests should cover both cases. Tapping L(12496) while it is shown should unlock a row, as the list tests do by checking Row(4, 12623) after the tap. When the list has moved a control to (1, 0, 0), a touch at its old spot should not register. The other controls in this scene should keep their positions.